When a user picks a second images folder, changes in it are never picked up: file changes no longer trigger a rescan. Each newly chosen folder should be watched, so that edits in it refresh the image list just like edits in the first folder.

Right now SetPath builds a fresh FileSystemWatcher for the new path every time it runs. SubscribeToEvents, though, is guarded by _subscribed, which is set once and never cleared. So the second call to SetPath leaves a new watcher with no handlers, and the old watcher is never disposed, so it probably keeps running on the old folder. The existing comment even admits that only the first watcher is ever subscribed. Since the view model now calls SetPath every time ImagesFolderPath changes to a valid folder, this bug shows up in normal use.

I keep the guard, because it still stops a double subscription on the same watcher. SetPath disposes the previous watcher first, then resets _subscribed, so the new watcher gets its handlers. I'll also check that nothing else calls SubscribeToEvents out of order. A test should call SetPath twice on two temp folders and assert that a file change in the second folder raises OnFileChange and a change in the first does not.